Two bugs in the task document. First, stopping an instrument while the document is closing can still clear IsRunning and raise a property change on a document that is being torn down. Second, the driver-missing message is backwards. A task opened before, or one holding configuration, should report a missing driver. A task opened for the first time with no configuration should say the panel has no associated driver.

OnStop clears IsRunning when the previous state was started and the State is anything other than TaskDocumentState.Finalized. That leaves the window between the start of closing and finalization open. Any intermediate state, probably a closing state, still lets the setter fire a notification into listeners that are already detaching. I'd rather require State == TaskDocumentState.Normal than add another exclusion to the inequality. The positive check also covers any future non-normal states by default. The doc comment should say "closing" instead of "finalized" to match. I still need to check which values the enum actually has.

The message helper tests task.FirstOpen directly, but its comment says a task "opened before" had a driver. FirstOpen being true means it was not opened before, so the check has to be negated and the configuration check kept as it is. Tests should cover OnStop in each document state, and the message choice for all four combinations of FirstOpen and empty versus non-empty configuration.